The align-siding command re-copies the host's vectors onto a stud's frame right after reading it, as do several other framing tools. A frame read back from a stud should already carry its host's vectors, so this duplicated per-command patching should go while alignment keeps working.

Right now, after the command gets the host and frame for the stud being aligned, it creates a CommonWallFrameInfo if there is none and overwrites FrameV with host.Fv. Only then does it run VerticalSidingAllignerBetweenTwoFrames and update the frame. The block updater's new comment says a frame read back already has its host's vectors, so this copy is redundant. Keeping it means every caller must remember the same fix-up, and each copy can drift from the others. I am dropping it here, in SplitPlates, and in the frame parameter of MoveStudService.ChangeStud, which only passed the frame along to lambdas that never used it. The block updater keeps a fallback only when CommonWallFrameInfo is null, which covers frames stored without their own information.

I still need to check that GetFrameFromStud fills CommonWallFrameInfo with host.Fv on every path. Without that, the aligner could see a null info object or stale vectors. A test should align a stud and then assert two things: that the frame's FrameV matches host.Fv, and that the stud moves along the host's left-to-right direction.